The coin bundle offers in the Black Market dialog have their coin amounts and bonus amounts written inline as bare numbers: 100/0, 250/50, 700/200, 3500/1000 and 8000/3000. Other rewards in the game, such as the no-ads bonus and the rewarded-video bonus, are also hard-coded where they are used. Tuning the economy means finding and editing numbers spread across many files. The five bundle tiers should take their amounts from one shared place for game constants, so balance changes happen in one spot without touching dialog code.

Right now the switch on bundleNumber in BlackMarketDialog builds each InAppTokensOffer with literal quantities. Case 1 passes 100 with a bonus of 0, case 2 passes 250 and 50, case 3 passes 700 and 200, case 4 passes 3500 and 1000, and case 5 passes 8000 and 3000. Any other value throws OverflowException. None of these numbers has a name, so someone reading the code cannot tell that the first is the tier amount and the second is the bonus without checking the signature of Create. They also live nowhere a designer would think to look.

I'm moving these numbers into GameConst as IAP_TIER1 through IAP_TIER5 and matching IAP_TIERn_BONUS entries. The same pass already routes the no-ads reward, the rewarded-video reward, the gold cross bonus, disorder and cataclysm lengths, and the reputation values through GameConst. Keeping the bundle tiers in that same class keeps all the balance numbers together. A per-bundle table or a config asset would also work, but the rest of the code uses plain static constants, so a separate scheme here would stand out for no gain. I'm keeping the switch and the OverflowException default exactly as they are. The product ids, names and sprite keys stay inline because they are identifiers, not balance numbers.

The constants must keep today's values, so players see the same amounts after this change. Tier 1 has a bonus of 0, so the constant has to exist and be 0 rather than be left out. A useful test builds each of the five bundles and checks the quantity and bonus against the earlier figures, and checks that bundle number 6 still throws.